If the player dies while the stall minigame is finishing and sliding out, the completion logic can run a second time. A death arriving after the minigame object has been destroyed can also cause an error. Completion should happen exactly once, and late death messages should be ignored without errors.

Right now CompleteMinigame disables the component, broadcasts "attack-stalled" to BehaviourDisabler and sends "attack-stalled-ended". The "player-death" subscription to OnPlayerDeath stays active the whole time. If the player dies during the slide-out, OnPlayerDeath probably leads back into completion, so those broadcasts fire again. The guard in OnPlayerDeath only checks this.gameObject == null. When the component itself has already been destroyed, touching gameObject on it can throw before that check can help. I want this == null checked first, which Unity's overloaded equality reports as true for a destroyed component.

I'd rather unsubscribe from "player-death" at the top of CompleteMinigame than add an "already completed" flag. Once the minigame is done, the death message simply stops arriving. Other places that subscribe and unsubscribe still need a look, for example OnDestroy or any re-enable path that could subscribe twice. A test should kill the player during the slide-out and assert "attack-stalled-ended" is sent only once. It should also send "player-death" after the object is destroyed and expect no exception.